When a till order gets a count discount (a JSZKD rule, e.g. 9 折 from 2 pieces) and then goes through addpay, the discount row written to ORDER_ITEM_DISC keeps its amount and REFNO but loses the promotion bill number and line (CXDBH, CXDINX). Reports and reconciliation that trace a discount back to its JSZKD bill line cannot do so. The bill and line a count discount came from should survive addpay rewriting the discount rows.

In the order service, the branch for the back discount reloads the saved ORDER_ITEM_DISC rows onto the goods before addpay writes them again. It restores BackDiscount, IRefNo_ZK and backdiscountbill.Refno from the row. It never sets backdiscountbill.BillId or Inx, so the second write probably stores whatever defaults the goods carry. The fix belongs in that reload: read CXDBH and CXDINX with DbUtils.GetInt and put them back on backdiscountbill, next to Refno. Recomputing the count discount during addpay would be the other route, but it would re-run promotion logic just to recover data the row already holds. The sibling cases, such as 单品减价折扣, may have the same gap and still need a look.

The existing unit test in this file only calls CountDiscountProc.ProcessCountDiscount and checks that backdiscountbill is filled at compute time. That step already works, so the test never touched the path that loses the data. I plan to replace it with an end-to-end till test and drop the unit test and its CountDiscount using. The till test inserts a JSZKD row with BILLID equal to the shop id and INX 2, so neither value can pass by being a default. It checks prepare gives a total of 43.50 and addpay returns code 0. It then asserts the ORDER_ITEM_DISC row reads 2.00, type 3, REFNO, CXDBH and CXDINX as shop id, shop id and 2. It deletes the JSZKD row in a finally block.